The HMI view models in the sounder output area each cast the first acquire-services parameter to BaseOutputConfiguration, but they store it in terse local names like `bo` or `o`. Those names say nothing about what the variable holds, and each view uses a different one. We want that local to have one clear, descriptive name in every view model, so the setup code is easier to read and compare. Behaviour must stay exactly as it is.

Several OnAcquireServices overrides follow the same pattern. They check that parameters is not null, cast parameters[0] to BaseOutputConfiguration, and read its SpecificOutputConfiguration cast to the concrete type: EchogramOutputConfiguration, EK500OutputConfiguration, or AuditOutputConfiguration in another file. In this file the local is `bo`, and in the audit one it is `o`. Nothing is broken. The short names just make the code harder to scan, and the inconsistency hides that these blocks do the same thing.

I'll rename the local to `baseOutput` everywhere, keeping the explicit type here and `var` where it is already used. The null-conditional access and the `as` casts stay, so a null or unrelated configuration still leaves TheEchogramOutput, TheEK500Output or TheAuditOutput null. One EK500 block also tries parameters[0] directly as EK500OutputConfiguration before falling back through `??`. That ordering has to stay the same, with only the identifier changing. I could pull the repeated cast into a shared helper in the base class, but that changes structure and not just naming, so I'll keep this change a pure rename. Other view models with the same pattern probably need the same rename, and I should search for them. No new tests are needed. Existing coverage of acquiring services with matching, mismatching and null configurations should still pass unchanged.